DiagnosticService no longer fits the shared data-access base that the web-server interface services inherit from. The treatment-plan save path deletes recipes, Chinese-medicine recipes, recipe details with their executive orders and exam item records, executions and exam summaries by reaching straight into the raw database handle. The hospitalization update also assumes that Update reports plain success or failure. Both services in this area should be extendable from more than one source file. The service should compile against the base class as it now stands and keep its behaviour when deleting and updating records.

Inside the treatment-plan save, each list of IDs to delete (DelRecipeIDs, DelRecipeChinIDs, DelRecipeDtlIDs, DelExecuteIDs, DelTjSummaryIDs) is walked, and every entry goes to `_db.Delete<T>` with a predicate on the ID. For a recipe detail, the matching BsExecutiveorder rows (by Ourecipedtlid) and TjItemRecord rows (by OuRecipeDtlID) are deleted too. Later, the hospitalization info is saved with `if (Update(hosInfo))` before the doctor's appointment schedule count is adjusted. Both forms depend on DBServiceBase giving out `_db` and on Update returning a bool, and the base class work going on alongside probably changes both of these.

I will call the inherited `Delete<T>(predicate)` helper instead of going through `_db`. That keeps all data access on one path through the base class, so whatever transaction or connection handling it applies also covers these deletes. Update now seems to return an affected-row count, so I will test `Update(hosInfo) > 0`. That keeps the old meaning: the schedule is adjusted only when a row was really written. The order of the cascade stays as it is: the detail row first, then its executive orders and item records. I also make DiagnosticService partial, and ClinicService the same way, so that related members can sit in companion files. Every other place in these classes that uses `_db` or treats Update as a bool still needs a look.

A test should check that saving a treatment plan with each delete list filled in removes exactly those rows. It should also check that deleting a recipe detail takes its executive orders and item records with it. For the update branch, the appointment count should move only when Update reports more than zero rows. If Update reports zero, the schedule should stay untouched.